The UI tests that drive the app through xdotool on a test display are flaky. A window can vanish between listing the visible windows and reading one's name, and xdotool then reports an X error; today that output is taken as if it were a good answer. Waiting helpers can also pass or fail on a different reading of the condition than the one that ended the wait. And garbage from one test can be finalized while the next test is drawing. The tests should give the same result on every run.

Right now XDo redirects only standard output and returns whatever xdotool printed. When a window it is reading goes away mid-call, xdotool writes an X error to standard error and the caller gets back empty or partial text. The window-listing code then records a bogus name, or works from a bad id list. I want XDo to also capture standard error and return null when it contains "X Error", so callers can tell "the window went away" apart from "the window has this name". I read both streams to the end before WaitForExit. The window enumeration needs to change with it: it retries the search until it gets a non-null answer, and it skips any id whose name comes back null, because that window is simply gone.

Pump has a smaller race. It loops while done() is false and then calls done() again for the assert. That second call can disagree with the one that ended the loop, for example when a state turns true and then false again. I keep the last result in a local and assert on that, so the outcome is the one the loop actually saw.

Stop disposes the form and pumps, but anything the test left behind is finalized later, whenever the GC runs, and that can land during the next test's drawing. Forcing GC.Collect and WaitForPendingFinalizers at the end of Stop moves that work to a quiet point between tests. A blocking collection is crude but cheap compared to chasing intermittent failures. A test should pin down that the window listing survives a window closing during enumeration, and that Pump's assert agrees with the exit condition.